The inventory object script is hard to read and maintain. Its GUI and distance code is full of redundant numeric casts, such as int-to-float and float-to-double conversions that change nothing. Locals have meaningless names like obj and obj2. The drag-drop routine keeps variables that are assigned but never read. I'd like the script tidied so its intent is obvious: the slot rectangle and the combined item key should be named for what they are, and the noise should go. Pickup range, too-far behaviour, layout positions, combining and dragging must all work exactly as they do today.

Objects_1 drives the in-world pickup check in OnMouseDown. It draws the inventory slot, the tooltip, the drop window and the message boxes in OnGUI. It also handles dropping a dragged item into a slot in DragDown and item combination in Comparar. The logic is fine. The trouble is how it reads. Distance checks widen a float to double and compare against 4.0 or 6.0. Every Rect built from Screen.width / 2 - 300 and similar gets a float cast wrapped around an int expression. Screen.height - Input.mousePosition.y gets an extra float cast on the int. The window callback is cast to GUI.WindowFunction explicitly. The local holding the slot rectangle in OnGUI is just obj, and so is the concatenated name in Comparar.

I'll drop the casts where they are provably no-ops. In the Rect constructors the integer division and subtraction still happen in int, and C# converts the result to float implicitly, so the values are identical. In the distance checks, comparing a float to 4f or 6f gives the same answer as comparing its double widening to 4.0 or 6.0, because those constants are exact in both types. The boundaries stay where they are: pickup still requires a distance not greater than 4, and the too-far message still clears once the distance is not within 6. int minus float already yields float, so the mouse-Y vectors are unchanged. The method group DoMyWindow converts to the delegate type on its own. I'm leaving the double arithmetic in the mouse-following Rect and in DragDown's Contains vectors alone. Those do perform real work rather than just restating a type, and changing them is outside what I want to touch.

For names, obj in OnGUI becomes slotRect. It starts as the player's s1[slotN] entry and, while dragging, is overwritten with a Rect that follows the mouse. Either way it is the rectangle being drawn and hit-tested, so the name fits both uses. In Comparar the result of adding ob1 and ob2 becomes combined, because it is compared against strings like "BatteriesFlashlight" as a joined key. I'm keeping the dynamic RuntimeServices calls and the repeated GetComponent lookups as they are. Rewriting those into typed code would be a behavioural refactor, not cleanup, and the other scripts getting the same treatment, such as GrabIt, Intro_script and Player_Control, keep their structure too.

In DragDown, obj is read from s1[slotN] only to be copied into obj2. obj2 is assigned in both branches and never read afterwards. Neither affects slotN, s1_ocupado or drag, so I can remove both. One edge to keep in mind is that the dropped read indexed s1 with the current slotN before the loop. If slotN were ever out of range, that read would have failed. I expect slotN is always a valid slot, since OnGUI indexes the same array with it every frame, but it's worth a quick look to confirm that nothing relied on that early access.

Beyond that, nothing else in the file needs to follow. The renamed locals are all method-scoped, and DoMyWindow's signature already matches the delegate. The project compiles as C#, so implicit int-to-float conversion in Rect arguments is standard.

A test, or a manual pass, should pin down that behaviour is unchanged. Pickup should work at exactly 4 units and be refused just beyond. The too-far message should clear once the player is more than 6 units away. The tooltip and message boxes should stay centred at the same offsets. Hover detection over a slot should still work with the flipped Y coordinate. Dropping onto free and occupied slots should set slotN and s1_ocupado as before. Combining Small Bronze Key with Jewelry Box, and Batteries with Flashlight, should still produce their messages.